The main URL checker form's code is hard to read and maintain. Several locals have misleading or misspelled names: a single regex match is called a collection, a remaining count is called a total, and the options file path is called an email URL. There are also conversions and casts that do nothing, objects built only to be overwritten at once, and a thread id that is read and never used. Please tidy this code so its names say what the values are and the dead weight is gone. The app's behaviour must stay exactly the same.

This is a readability pass, not a behaviour change. The form's logic (loading URLs from a file, queueing validation jobs, updating counters and row colours, reading Options.xml, picking a thread count from the processor speed) all works. The problem is that the names mislead anyone who reads it. `urlMatchCollection` holds the result of `Regex.Match`, which is one `Match`, and the nearby comment says only the first address on a line is kept. Calling it a collection suggests the opposite, so I'll call it `urlMatch`. `TotalCount` is really total minus checked, which is the remaining count that goes into `lblURLS2CHECKC`, so `remainingCount` fits. In the e-report block, the path to Options.xml is named `emailurl`, and the suffix is named `extracontent`. I'll use `optionsPath` and `appDataPath` both there and in the block that saves the thread settings, so both places read the same.

The misspellings go too. `currentsate` becomes `currentState`, `thraedid` becomes `threadId`, and the registry handle `processor_name` becomes `processorKey`, since it is a `RegistryKey` and not a name. All of these are parameters or locals, so nothing outside the method sees them. `URLCheckerStatus` and `URLCheckerSingleStatus` are private, so renaming their parameter can't break a caller.

Then there is the dead weight. In `URLCheckerStatus`, `thraedid` is read from `Thread.CurrentThread.ManagedThreadId` and never used, so I'll drop it. The single-status variant does use it in its console messages, so it stays there under its new name. Two validation methods do `new UrlStatus()` and then assign the result of `GetURLStatus` over it before it is ever used. I'll declare the variable at that assignment instead. `XmlTextReader.ReadString()` already returns a string, so the trailing `.ToString()` calls do nothing. The `(object)` casts around `GetCellValue(urlColumn)` don't change which `ToString` runs. `GetURLPattern` can return the resource straight away instead of going through a temp variable. `Convert.ToInt32(startthreadno)` in the `AddToValidationJobs` call is redundant if `startthreadno` is already an int. It is used as the row indexer in the same statement, so it probably is, but I'll confirm its declaration before dropping the call.

I could go further, for example by merging the two nearly identical status methods or pulling the repeated Options.xml path into a shared helper. I'm holding back on that. Merging the status methods would change which counters update in the single-URL path, and the doc comment says that path leaves them alone on purpose. A helper would also reach into code I'm not otherwise touching. Keeping to renames and removing no-ops keeps the risk near zero and makes the change easy to review. Other forms are getting the same kind of cleanup, such as casts on event args and leftover unused locals, so this file should match them.

The edge cases are whether any of these removals had a hidden effect. I need to check that the `UrlStatus` constructor has no side effects before dropping the throwaway instances. Reading `ManagedThreadId` has none. If `GetCellValue` returns null, calling `.ToString()` on it throws with or without the cast, so that path doesn't change. The catch blocks around the Options.xml access stay as they are, so a missing file still falls back the same way.

There is no new behaviour to test. I'd rely on the existing suite and pin down the invariants these renames touch. Loading a file with two URLs on one line should still add only the first. With 20 rows loaded and 7 checked, the remaining label should still read 13. The Options.xml read and write should still target the same path under appdata. Single-URL checks should still log the thread id and leave the counters untouched.